A few evaluation screens misbehave. The evaluation editor saves a question even when the option marked as correct is blank, as long as two other options have text, so the question has no usable right answer. The "Volver al curso" button in an evaluation preview always goes to the general course list instead of the course that owns the module. The grades page shown while the server is unreachable should surface the failure as exactly one error alert, not none and not several. Each case should be fixed and covered by tests, so teachers don't build broken evaluations or lose their place while navigating.

In `EvaluacionEditor` the save check rejects empty statements and questions with fewer than two non-blank options, but it never checks the option at `CorrectaIndex`. A question whose selected answer is whitespace therefore passes as long as two other options have text. The fix is one more check per question, after the two-option rule. It uses `ElementAtOrDefault` so that an index past the end also counts as blank, and it shows "Cada pregunta necesita una opción correcta con texto." I want to extend the existing creation test in `EvaluationTests`: add a third option "2", blank out option 1 while it is still the selected answer, and assert the new message. Then I restore "1/4", pick the second radio, and check that the saved options are ("1/4", false), ("1", true), ("2", false) in order. The ordering pins down that blank-checking did not drop or reorder anything.

In `EvaluacionPreview`, `Volver` sends the user to "/cursos" on both branches, so the module id is never used. The preview only knows the module, not the course. So I plan to walk the courses from `ListarCursosAsync`, ask `ModulosAsync` for each, and return the owning course's route. If the API throws an `ApiException`, it falls back to "/cursos". That is a loop of calls, but this is a one-off navigation, and adding a course id to the route would mean changing every link into the preview. That may be worth a look later. The preview test should click "Volver al curso" and assert the URI ends with the course's path.

For `Calificaciones` I want a regression test that points `ApiSettings` at an unreachable address and renders the page fresh. It should assert exactly one `.pe-alert`, because showing no error and showing duplicated ones are both plausible failure modes. That test sits after the Excel export checks, so changing the base URL there doesn't disturb the earlier assertions.

Other suites get similar offline checks: the AI chat, the analysis page and admin permissions, and the profile suite gets a banner upload that succeeds after a rejected one. Those may need code changes in their own components, and I still need to check them.